The stereotype revision lookups no longer compile against the shared entity model. They compare each revision's RevisionKind with a local `RevisionKind.deleted` value, and they bind the global context kind as `StereoTypeContextKind.global`. Neither matches the revision-kind and context-kind enums the revision entities now use. Other revision services in the component are moving to the framework's common `EntityRevisionKind`, so this file has to follow.

The behaviour must stay the same. A stereotype whose newest revision at a point is a deletion still counts as absent. Global-scope queries still find global stereotypes.

Today the stereotype revision helpers run an HQL query that returns the newest revision per stereotype up to a revision point. They then handle deletions in memory. The list method drops any result whose RevisionKind is `RevisionKind.deleted` before stamping `ContextRevisionPointId` on each one. The two single-result lookups, by name and by global name, take `results[0]` and return false when that revision is deleted. The global lookups and the super-stereotype query bind the context kind parameter as `StereoTypeContextKind.global`. The problem is the type names. RevisionKind on these entities now belongs to the framework's `EntityRevisionKind`, whose deletion member is `Delete`. The context-kind enum's member is `Global`, so the lowercase reference no longer resolves.

I am writing the revision kind as the fully qualified `global::Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind.Delete` rather than adding a using and writing a short name. The sibling revision files are dropping their old enum usings and spelling the type out the same way. A short `RevisionKind` or `EntityRevisionKind` could probably still collide with a property or namespace of the same name inside this namespace, and the `global::` prefix removes that doubt. For the context kind, only the member casing changes, to `Global`.

The logic has to stay exactly as it is. Deletions are still filtered after the query, so a deleted newest revision still hides the stereotype and never lets an older revision take its place. The single lookups still return false in that case and only stamp and assign `stereoTypeRevision` otherwise. One point still needs a look: `Global` is passed to NHibernate as a query parameter. If its underlying value or its mapping differs from what the column stores for global stereotypes, the global name lookup and the super-stereotype query would silently match nothing. I need to check the enum definition and its mapping. Any other call sites in the component that still use the old enum names need updating too.

Tests should cover three cases. A stereotype whose newest revision at the point is `Delete` is left out of the list and makes both lookups return false, even when an older revision exists. A non-deleted stereotype is returned with `ContextRevisionPointId` set to the caller's point. A global lookup by name with the `Global` context kind finds a stereotype stored as global.